UpdateHomePage picks which localized poster block to reveal on the home page, but its local variables are named as if they referred to a tree chart. That misleads anyone reading or maintaining the method. The names should say what they actually hold, with no change in behaviour.

UpdateHomePage starts from the default element id "posterhq". It switches on Localized.Culture.TwoLetterISOLanguageName to choose "posterhq_est" for "et", "posterhq_rus" for "ru" and "posterhq_ger" for "de". It then looks the element up with this.view.Document.GetElementById and sets its Style to "display:''". The string variable is called treeChart and the element variable treeChartDiv, yet neither has anything to do with a chart. They are an id and the poster element itself. The summary comment already describes poster elements, so the names are the only part that disagrees.

I'll rename them to posterBlockId and posterBlock. That keeps the id string and the element apart, which a single shared stem would blur. Both are locals, so nothing outside the method has to change. The ids, the switch cases and the style string stay exactly as they are. The lookup still assumes the element exists, just as it does now. A test, if anyone writes one, only needs to confirm that each culture still shows the same element.